The `BlockSyncItem` constructor names its UI version parameter `uIVersion`. That is an awkward casing, and every caller that passes it by name has to repeat it. Rename it to the conventional `uiVersion` so the public client API reads cleanly. Construction behaviour must stay exactly the same.

The `BlockSyncItem` constructor takes a parameter called `uIVersion` and assigns it to the `UIVersion` property. The capital I after a lowercase u seems to come from mechanically camel-casing the property name. It doesn't follow the usual convention for the "UI" acronym, which is `uiVersion`. The fix is to rename the parameter and its single use in the assignment. The property `UIVersion` keeps its name, so anything that reads it is unaffected.

Because the parameter is public, any caller using named arguments breaks on the rename. The mapping code that builds `BlockSyncItem` passes `uIVersion:` by name, so it must switch to `uiVersion:` together with this change. I still need to search the project for other named call sites. Positional callers are fine either way. There is no logic to test beyond compiling, though a check that `UIVersion` still receives the passed value would confirm the wiring.